The budget plan search screen in Focus.CoreTransaction.UI does not build. Its lookup of the budget tag preference points at a preference category and preference id that do not exist. Both places that fetch budget plan details name a service type that does not match the one the service enum provides. The fully qualified Focus.… references in this file also do not resolve reliably from inside this namespace. The screen should compile and list budget plans for this year or next year. It should show the tag label and picker only when a budget tag preference above zero is set.

The screen reads a global preference into m_iBudgetTagId when it opens and reveals lblTag only when the value is above zero. It also fetches plans twice: once on load and once when the search is rerun. Both fetches build a BudgetSearch filter and call Connection.CallServeRequest with a service type and CoreTransactionsMethods.GetBudgetPlanDetails. The preference call depends on a Budget member of PreferenceCategories and on a BudgetPref.BudgetTag id, and neither exists yet. The service calls ask for ServiceType.CoreTransactionsService, and that member name probably does not match the enum, so I will point both calls at CoreTransaction.

The references are written as Focus.TranSettings… and Focus.Common…, but the code sits inside namespace Focus.CoreTransaction.UI. A nested namespace or type whose name starts with Focus probably captures the leading identifier there, so lookup goes to the wrong place. I could add using aliases at the top of the file. A global:: prefix on exactly these five references is narrower: it fixes the lookup where it breaks without adding new names to the whole file. I am leaving the other short references alone, such as TranSettings.DataStructs.PreferenceCategories, because they already resolve through the file's usings.

Outside this file, PreferenceCategories gains a trailing Budget member after TagandTheirMasters, and there is a new BudgetPref enum with BudgetTag = 1. No source gives the id, so I am numbering from 1, and that still needs confirming against wherever preferences are stored. FControls also gains an OptionList control type mapped to OptionControl, probably so the new preference can be edited. I still need to check that ServiceType really has a CoreTransaction member and that the service handles GetBudgetPlanDetails under it.

A test should show that the project compiles. It should show that a stored budget tag of zero or less keeps the tag label and picker hidden, while a positive value shows them. It should also check that both the load path and the search path reach GetBudgetPlanDetails and fill grdBudgetPlans. The year mapping should not change: combo value 0 gives PlanYear 0 and Year false, and 1 gives PlanYear 1 and Year true.